The ActiveX wrapper for the Ultima serial control exposes its indexed property setters, set_PGain, set_POption and set_PChannel, with a value parameter named only "param0". IntelliSense and named-argument calls therefore say nothing about what the value means. Give these parameters meaningful names (gain, option, channel) that match the underlying interop interface. Callers should see what each argument is for, and behaviour must stay unchanged.

Today the wrapper's set_PGain, set_POption and set_PChannel take (short index, … param0). After the null check on this.ocx, which throws InvalidActiveXStateException, each passes the value straight to the matching ocx method. The generic name probably carried over from the interface underneath, where the value was p1. The interface is being updated to Gain, Option and Channel alongside the event sink parameters such as ErrorCode, Time, Channel and Count. The wrapper should follow suit, so the wrapper and the COM-facing declarations read the same.

I'm renaming only parameters. DispIds, SpecialName markings and types stay as they are, so COM dispatch is unaffected, and the get_/set_ pairs still form one indexed property each. I keep lowercase camelCase (gain, option, channel) to match the existing "index" in this wrapper, not the PascalCase used on the interface. The rename is source-breaking for any caller that passes the value by name as param0, so I still need to search the project for such call sites. The methods are virtual, so any subclass overriding them should also be renamed for consistency, although the override still compiles if it isn't. To test, a reflection check could confirm the parameter names, and a call with a named argument on each setter should compile and reach the ocx.